The query proxy trips over three ordinary calls. A scalar query that returns no row or NULL, such as MAX over an empty filter, throws instead of giving the type's default value. A stored procedure named with its own schema (for example "dbo.ItemsAbove"), or written with positional placeholders like "ItemsAbove {0}", gets mangled and fails. A Scalar query in a batch that arrives through the service has no target type and breaks. All three should work, because callers write queries this way and expect them to succeed.

Today the generic Scalar<T> casts the untyped Scalar result straight to T. When the database returns NULL and the untyped call hands back null, the cast to int throws. So "SELECT MAX(Id) FROM Items WHERE Id > 9" probably fails even though "SELECT Id ... WHERE Id > 9" already gives 0. I'll check the value for null and return default(T) in that case. I'll also make the params overload delegate to the IEnumerable one so the null handling sits in one place. The untyped Scalar(Type, ...) keeps returning null for string, and the existing Note test still expects that.

For CallStoredProcedure, any name that doesn't start with "[dbo]." gets wrapped as [dbo].[name]. That turns "dbo.ItemsAbove" into a bracketed name with a dot inside it, and "ItemsAbove {0}" into a name with the placeholder inside. Parameters are passed by name, so I can cut everything from the first '{' and trim. Then I'll add the [dbo] prefix only when the name has no dot. Any name with a schema is left alone, not just dbo. Quoting every part correctly would be more work than these callers need.

In Batch, the Scalar case passes pair.ScalarType. That is not a DataMember, so a pair that comes through the service arrives with it null. Falling back to typeof(object) keeps the database's own type, and ToJson can serialize it. Tests should pin the empty MAX returning 0, both procedure name forms returning two rows, and a batched Scalar of MAX(Id) equal to 3. The service test should now expect a per-result error mentioning NotSupportedException for an unknown client instead of an exception thrown from the call.